MainApp tests that open a file dialog without giving it an initial folder fail under Mono when they run after another test. The dialog tries to reopen the folder it showed last, which was an earlier test's temporary folder and has since been deleted. It then falls back to the desktop folder, which may not exist. These tests should pass whatever ran before them.

The test fixture creates a per-test Folder. It points XDG_CONFIG_HOME at a config folder inside it so that Mono's ApplicationData is isolated. In Dispose it restores the old value and deletes the folder. Nothing controls where a Mono file dialog opens when no initial directory is given. Mono remembers the last folder it showed, and when that folder is gone (deleted by an earlier test's Dispose), it falls back to the desktop folder, which it requires to exist. On a build machine or a bare environment that desktop folder may be missing, so the dialog probably fails and the test breaks depending on order.

I follow the XDG_CONFIG_HOME pattern. I capture XDG_DESKTOP_DIR in a readonly field and set it to Folder in the constructor, since Folder is known to exist for the whole test. I restore it in the finally block before the folder is deleted. Creating a real desktop folder, or giving every dialog an initial directory, would touch the app or the machine rather than the test. The test worth having runs two dialog-opening tests in sequence and expects the second one to open cleanly.